The code reads the active scene through several different names on SceneController: currentSceneType, CurrentSceneType, Current, current and type. In the top notification controller every tap handler for banners checks the scene this way. These handlers cover the friend message, challenge, ranking, end of round, missed round and task banners. Other callers also drift between names, for example for the garage car, page and tutorial step. All of these scene checks should read one shared accessor. That keeps the code building and keeps banner taps behaving the same in the Garage, Online, DailyRank and Training scenes.

Today every tap delegate in TopNotificationController compares SceneController.currentSceneType against a SceneController.Type value. The friend message delegate opens chat and goes to the Chat page only when the scene is Garage. The challenge delegate resets ChallangePanelView.challengeType to 0 only in Garage. The ranking, end of round and missed round delegates act in Garage or Online. The gotoTaskView delegate branches three ways, to GaragePageController, DailyRankController or TrainingController, depending on whether the scene is Garage, DailyRank or Training. If the scene is anything else, the delegate does nothing and the banner still closes.

The problem is naming, not logic. Callers across the project use at least five spellings for the same concept. The related edits elsewhere all settle on SceneController.currentType, for example in GarageUserProfileBinding, TopBar, NoEnoughDialog, GarageScene and AppController. If this file keeps currentSceneType, it probably stops compiling once the old member is gone, or it drifts apart from everyone else. So I replace each read with currentType and leave the comparisons and branches exactly as they are.

I also considered adding helpers such as IsGarage() or IsGarageOrOnline(), since the Garage-or-Online check repeats three times. I decided against it. It would add new API in a rename pass and make this change harder to check against the others, which only rename members. A plain rename keeps the behaviour easy to verify by eye.

The edge cases here are about timing. The delegates read the scene when the banner is tapped, not when it is queued. That stays true after the rename, so a banner queued in Garage and tapped in a scene its delegate does not allow still does nothing. The ranking delegate still looks up the tier at tap time. The end of round and missed round delegates still use setting and index captured at queue time. In gotoTaskView I have to replace all three comparisons, or one branch would still point at the old member. I should also search the whole project for any remaining currentSceneType, CurrentSceneType, Current, current or type reads on SceneController, because further files change along with this one.

The first test is simply that everything compiles with only currentType in use. Beyond that, a test should set the current scene to Garage, Online, DailyRank, Training and some other type, then invoke each banner delegate. It should confirm the right page call happens in each scene and nothing happens outside the allowed scenes. It should also confirm the challenge delegate sets challengeType to 0 only in Garage.